Enemy waves only ever spawn easy units, plus an occasional medium one at a fixed chance that is the same for every wave. Hard units are configured but never appear. Each wave should have its own tunable chances for medium and hard enemies, so later waves can get harder.

Right now AI_Units picks a random easy unit and then rolls UnityEngine.Random.Range(0, 100) > 90 to swap in a medium one. The comment says 10%, but only rolls 91 to 99 pass, so it is closer to 9%. Units.Hard is never read at all. I will roll a single Chance once, indexed by Waves[Game_Manager.CurrentWave]. Hard wins if Chance < ChanceForHard. Medium wins if Chance is below ChanceForHard + ChanceForMedium. Anything else stays easy. The hard branch instantiates at x 30 plus the unit's SpawnOffset, like the medium branch does. Using one roll with stacked bands keeps the percentages exact and means separate rolls cannot interfere. If the two chances add up to more than 100, hard takes its full share first.

Wave data needs the new fields, so the scene setup must give them values. The Play helper that forces a single kind must also overwrite Units.Hard. A test should force hard, then medium, then easy by setting the chances to 100 and 0, and check the order of the spawned enemies.